The account cache wrapper exposes the same login lookup under many names: FindByLogin, GetAccountFromLoad, GetByName, and the unclear lQwB and oAwB. Panels, screens, alerts and order entry each call a different alias, which makes account lookups hard to follow and to change. Callers should use one lookup by login and one way to get the account list, with the redundant aliases removed.

Right now the wrapper has a cluster of one-line members that all end up at the same place. GetAccountByLogin, FindByLogin, GetByName and lQwB each forward to GetByAccountLogin, either directly or through another alias. LookupAccount and GetAccountFromLoad go through FindByLogin. oAwB is a second copy of GetAccountList. Each caller picked whichever name it happened to find. The order-entry lookup chain, the alert XML loader, the blotter renderer and the account picker use FindByLogin or lQwB. Another panel uses GetAccountFromLoad. The behaviour is identical in every case, because every path finds the first account whose AccountLogin matches, or returns null. So I can remove the aliases without changing any results.

I'll keep GetAccountByLogin as the single public lookup and GetAccountList for the list. I'll remove FindByLogin, GetAccountFromLoad, GetByName, lQwB and oAwB. LookupAccount stays, but it now forwards to GetAccountByLogin. I considered making GetByAccountLogin the name everyone uses, but GetAccountByLogin reads better, and its neighbours already follow that pattern. Every caller has to move over: the panels, screens, PlaceOrderAlert, the blotter renderer, and the FeatureFlags call site that uses GetAccountFromLoad. Since GetByName may have other callers, I still need to search for them. A test should check three things: an unknown login returns null, a known login returns the matching account, and GetAccountList still honours the addMAM, addLinked and addSpread flags.